The archive test hard-codes "main.log" beside the program as the main log's location. The log's file name and folder come from the logs configuration, which may name a different file or a subfolder. The test should read the main log from the place the configuration gives it.

Right now the test registers the logs through LogRegistrator, logs an error through MessageHelper.LogError, and then expects the entry in a file built as BaseDirectory plus "main.log". That path is a guess about where the main log lives. The real location is whatever LogsConfig describes for the main log, and it can be a path in a subfolder. FileLog now creates a missing folder before it appends. If the configured file name stops matching "main.log", this test would look in the wrong place and fail, or pass while checking nothing.

I'll have the test look up the entry in LogsConfig.Instance.LogInfos whose Name equals AppConstants.LogName_Main and combine its FileName with the base directory. Using Single means the test also fails loudly if the main log is missing from the configuration or appears twice. The auto-update test makes the same substitution for its main.log assertion, so both tests follow the configuration. Each file needs the Logs settings and General namespaces imported.